The `GetTexCoords(byte b)` helper in the primitives code, which maps a 1-based tile number onto an 8×8 texture atlas, names its input `b`. The name says nothing about what the value is, and the doc comment has to work around it with "b = 10". Across the primitives, several other locals have similarly opaque or misleading names. I'd like these names to describe what they hold, so the texture-coordinate code reads clearly and stays consistent between the cube classes. The computed coordinates must stay exactly the same.

At present `GetTexCoords` takes a `byte b` and fills four entries of `texCoordBuffer` from `(b - 1) % 8` and `(b - 1) / 8`. Each edge is inset by `0.125f / 128`, which is 1/1024. The summary already explains that the value is a 1-based atlas tile number, and its example reads "b = 10". The single-letter name forces the reader to lean on that comment to understand the four long expressions. The processed cube shape has a helper of the same name and the same parameter, so the two should get the same rename.

I'm choosing a plain rename to `tile` over restructuring the math, for example hoisting the column and row into locals. A rename keeps the arithmetic identical, so there is no risk of changing float rounding or the integer-division order that picks the row. The odd spacing in `(b -1)% 8` can stay as it is, only with the new name. The doc example also has to say "tile = 10" so the comment stays truthful. The public signature changes only in its parameter name. Positional callers such as the `CubePrimitive` constructor are unaffected, but any caller that uses a named argument `b:` would break, and I should search for that.

Behaviour is meant to stay exactly the same. A quick test should pin the buffer for tile 10 (u and v from about 0.126 to 0.249) and for tile 1 (starting at 1/1024). The comment also notes that tiles above 64 land past the last row, and that is left unchanged.